The recommendation threshold check keeps its primary weapon result in a variable called priorityValid. That name doesn't match the primary_score fields it tests or the sibling secondaryValid and armorValid flags. Rename it so the validator reads consistently and is easier to maintain, without changing any behavior.

The validator computes three flags. Each one checks that the red, orange and yellow thresholds for a group never decrease, and equal values are allowed. The first flag is built from primary_score_red, primary_score_orange and primary_score_yellow, and when it fails it appends "primary weapon; ". Yet it is named priorityValid, which suggests a different concept and breaks the pattern set by secondaryValid and armorValid. The fix is a plain rename to primaryValid at the declaration, in the combined guard, and in the per-group branch. The comparisons, the message text, and the reporting of every failing group stay exactly as they are.

I'm tidying a similar unclear name in a related definition check at the same time, where def2 becomes materialsDefinition. That change is also rename-only. Because nothing about behavior shifts, existing tests should still pass. If none exist, one should pin down that equal thresholds pass and that all failing groups appear in the single message.